When the add-in server sets the Inventor main-window probe or the auto-size callbacks after the property panel has already been created, the panel never receives them. It keeps the stale or null values, so auto-size and main-window features fail. The panel should always reflect the latest values, whichever order things happen in.

Today the main-window probe and the auto-size probe and callbacks reach the panel only once, inside WireControl, by copying the stored fields onto the control. SetInventorMainWindowProbe and the auto-size setter only update fields, among them m_mainWindowProbe, m_runAutoSize, m_deactivateAutoSize and m_autoSizeIsActive. If either setter runs after the control exists, the control keeps whatever it was given at wiring time, which may be null. I could require callers to always set probes before the window is created, but that order is fragile.

Instead I'll pull the four assignments into one helper that copies the fields onto m_control and returns early when there is no control yet. WireControl calls it, and so do both setters. The helper reads m_control rather than the control parameter, so I need to check that m_control is assigned before WireControl runs; otherwise the first wiring would do nothing. A test should set the probes after the panel is created and confirm the control sees the new values. It should also confirm that setting them before creation still works.